Deleting a prospect from the CRM pipeline does not work reliably when the prospect has tasks. The cleanup of its tasks and their history runs within the same transaction as the prospect row and should always succeed. Today the id comparisons carry forced collation clauses that probably don't match the actual column types, so the delete fails or misbehaves. Removing a prospect should cleanly remove its tasks and task history.

Inside a transaction, the prospect delete first refuses prospects already linked to a client company. It then removes CRM_Historial rows joined to CRM_Tareas on t.Id=h.TareaId, then the CRM_Tareas rows with IdEmpresa=@id and TipoEmpresa='PROSPECTO', then the ECRMP_Prospectos row, and commits. Both task statements force COLLATE SQL_Latin1_General_CP1_CI_AS onto the id comparisons, including the join between the task id and TareaId. Those ids are probably not character columns. SQL Server rejects a COLLATE on a non-character expression, so the statement probably errors and the whole delete rolls back. Even if they are strings, a forced collation can keep the engine from using indexes on them.

I'll drop the collation clauses and compare the ids directly. I won't move the COLLATE elsewhere, because the clause itself is the problem and the final prospect delete already compares Id=@id plainly. The comment needs to match this. I still need to check the column types and collations of IdEmpresa, Id and TareaId. If any are character columns with differing collations, a plain comparison could raise a conflict error instead. A test should delete a prospect that has tasks and history and confirm all three are gone. It should check that a task with the same IdEmpresa but another TipoEmpresa survives, and that a client-linked prospect still throws.